The tutorial UI manager still reads and writes adjutant wave info, tutorial rewards, shop data and equip items through short, unreadable member names such as ࢾ, cca, ccb, ࢎ, ࡢ and ࡽ. Those names say nothing about what they hold, so the tutorial code is hard to follow and easy to get wrong. The data types already have clear names for the same values. The tutorial code should use those clear names, and the unclear aliases should go away across the project, with the tutorial behaving exactly as it does today.

Today `TutorialUIManager` uses unclear alias members wherever it touches shared data. `TutorialEvent20_CreateAdjutantWaveInfo` sets `ࢾ`, `cca` and `ccb` on `DataManager.m_AdjutantMobWaveInfo` to 1, 1 and 0. It checks `ࢎ.Length` against `g_UserData.m_arrCAdjutant.Count`, then copies the sorted adjutants into `ࢎ` by rank. The reward dialog builds its text from `r.ࡢ`, `r.ࡽ`, `r.ࠕ` and `r.btc`. The reward string lookup reads `shopData.ࡰ`. The tutorial equip item is filled through `item.ࢢ` and `item.ࡎ`. The backup of the live wave info copies `ࢾ`, `cca`, `ccb` and `ࢎ` into `TestMobWaveInfo`. In `AdjutantMobWaveInfo`, `ࢎ`, `ࢾ`, `cca` and `ccb` are plain pass-through properties over `arrAdjutant`, `nCurrentStage`, `nPlayState` and `nInitCount`, so each opaque name maps to a real field.

The real problem is readability. Nobody can tell from `cca = 1` that it sets the play state to "sortie", or from `ccb = 0` that it resets the init count. I want every use to name the member it actually means, and then I want the aliases gone so they cannot come back. I could leave the aliases and only change the callers, but then both spellings would stay valid and new code could pick either one. I could also just add comments, but that keeps the confusion at every call site. Renaming the callers and then deleting the aliases from the data types is the clean fix, and the compiler will then catch any use I miss.

The mapping has to be exact, because a wrong pairing would still compile and quietly change behavior. For the wave info, the property bodies settle it. For the reward struct I am pairing `ࡢ` with `m_RewardName`, `ࡽ` with `Func`, `ࠕ` with `m_RewardType` and `btc` with `Value`. For the other types I am pairing `ࡰ` with `strNameKey`, `ࢢ` with `equipAdjutantID` and `ࡎ` with `id`. I still need to check each of these against the alias definitions in those structs before I delete anything, because `Func` and `Value` in particular are not self-explaining.

The logic itself stays the same. The 1/1/0 values and the length-mismatch log message in the wave info setup do not change. The reward dialog still shows a single reward when the second name is empty or the callback is `TutorialFinished10OK`. The backup still allocates 25 slots and loops over the live array's length. That loop can overflow if the live deck holds more than 25 entries, and the comment says so. This is a separate issue, and I am not touching it in a rename.

Other places have to change along with this file. The restore path in the other part of `TutorialUIManager` mirrors the backup and uses the same wave-info aliases. The dialog code there reads `btb`, `ࠍ`, `ࠁ` and `ࡦ` on the tutorial dialog and reward structs. Once the aliases are deleted, every other caller fails to build until it is renamed too, including `DominionMainScene` and users of `stRankingReward` and `stMobGroup`. I will sweep the whole project for remaining uses before I remove each alias.

For testing, the build succeeding with the aliases deleted is the main check. Beyond that, a test should pin down that tutorial step 20 leaves the wave info at stage 1, play state 1 and init count 0, with the adjutants ordered by rank. It should check that the reward dialog text for both the single and the double reward is the same as before. It should also check that backing up and then restoring the wave info round-trips the stage, state, count and adjutant array unchanged.